In the profile editor's enable/disable logic, several boolean assignments wrap an expression that is already a bool in a redundant "? true : false" conditional. This makes the code noisier and harder to read. The wanted result is the same enabling behaviour for the base flow, oxygen concentration and display-off timeout controls, written plainly.

Right now UpdateBaseFlowEnabled reads DeviceGeneralConfig.BaseFlowEnabled, UpdateOxygenConcentrationEnabled calls IsOxygenConcentrationEnabled(), and the display-off update combines checkboxDisplayOffEnabled.IsEnabled with IsChecked == true. In all three, the result is already a bool, and it is passed through "? true : false" before being assigned. The ternary adds nothing. In the third case it also hides precedence: the conditional operator binds looser than &&, so the whole conjunction is tested, not just its right side. That is correct, but a reader has to stop and work it out.

I'm dropping the ternaries and assigning the boolean expressions directly. The comparison IsChecked == true has to stay, because IsChecked is probably a nullable bool and a null (indeterminate) state must count as not checked. I'm keeping the local isEnabled variables to keep this change small. Behaviour should not change at all. A test, if any, only needs to confirm that the timeout combo is enabled exactly when the checkbox is enabled and checked, and stays disabled when IsChecked is null. Nothing else needs to change.